A room block's final day does not show as blocked. The block's end, DATA_SF, is stored as 23:59:59 on the block's last day, yet reports treat that day as free. A one-day block ending tonight shows nothing at all. The last day of a block should count as blocked wherever blocks are reported.

In this report, a free cell for a room looks for a matching CAMERE_BLOCATE row to print its EXPLICATIE. The match requires the day to be at or after DATA_I.Date and strictly before DATA_SF.Date. That exclusive upper bound assumes DATA_SF is the first day after the block. It is actually stored as the last day at 23:59:59, which the test's expectation of today plus one day minus one second confirms. So DATA_SF.Date is itself a blocked day, and the strict comparison drops it. A same-day block has DATA_I.Date equal to DATA_SF.Date and matches no day at all. I'll make the bound inclusive with <= rather than shifting DATA_SF, since the stored value is correct. The comment describing the range needs rewriting to match.

Where blocks overlap, the rule that the first explanation wins stays as it is. The same exclusive check exists in the calendar grid that marks "B", so it gets the identical fix. The test should block room 102 for today only and open Calendar rezervari. It should then assert that today's cell in the current month's row is "B", because that case fails under the old bound.